The test code reaches ItemManager's private use_item array with the same long reflection expression in more than one place. The item-slot checks in GameTests spell it out twice, and RuleTests keeps its own private copy of a similar helper. I want one shared way for every test on the Play base to read a private GameObject array, so the tests stay short and the reflection lives in one spot.

Today GameTests has two copies of the same cast. One is in the Slot helper and one is in G4's ItemUseLock assertion. Each does typeof(ItemManager).GetField("use_item", Instance | NonPublic).GetValue(...) and casts the result to GameObject[]. RuleTests already has a private static Field(object, string) that does the same thing through o.GetType(). So the useful version exists, but only one class can use it. I'll move that Field helper up to the Play base as a protected static, with a short summary comment. Then I'll delete the copy and the System.Reflection using from RuleTests. In GameTests both call sites become Field(Gm(h).item, "use_item"), and its System.Reflection using goes away too. In the base I'll fully qualify System.Reflection.BindingFlags rather than add a using there.

The one behaviour change is the lookup type. Using o.GetType() instead of typeof(ItemManager) only matters if the runtime type differs, and for item that should be ItemManager itself, though I'd confirm no subclass is involved. No new test is needed. G4 and RuleTests should still pass unchanged, with Slot returning the same sprite names and the collider check the same.